The test for holding the Cafe button reaches into the scene for the Cafe button controller and its info panel's text component. It should instead check, through the scripted play output, that the stats appear while the button is held and are gone afterwards, so the test survives UI restructuring.

Today HoldingTheCafeShowsItsStatsUntilReleased calls Object.FindObjectOfType for the CafeButtonController. It then reads the first Text under cafeInfoPanel and asserts that the panel is inactive after "hold Cafe 1". That ties the test to the controller's field name, the panel's child order and the component layout. Other tests seem to work only from what Play.Lines returns, so this one is the odd one out and breaks whenever the panel changes shape.

I will capture the string that Play.Lines("hold Cafe 1") returns. I expect it to carry a "while held:" section, and I will assert that the stats text "Labour: 2/4\nOuput: 5000\nDemand: 6000 unit(s)" appears after that marker. The "Ouput" spelling has to match exactly. To show the panel is gone after release, I will assert that Play.Lines("show") does not contain "Labour: 2/4". If "while held:" is missing, IndexOf returns -1 and Substring throws, so the test still fails loudly. The Exceptions check stays as it is.